SetPropertyValue returns false for collection-valued properties such as PskIdentityToKeySlotMappings and TlsJobMappings, even after it has replaced their contents. Callers therefore cannot tell a handled name from an unknown one. A successful collection replacement should report true, just as single-valued setters do.

Right now SetPropertyValue first delegates to the base class and returns true only if the base handled the name. For "PskIdentityToKeySlotMappings" and "TlsJobMappings" it clears the collection and refills it from the enumerable. Then it falls out of the if/else chain to the final return false. The comment above the base call even says so. Anything that relies on the boolean to decide whether a property was applied treats these names as unknown. The same pattern, a break or fall-through after the collection refill, appears across many implementation classes, so I'm fixing each one the same way. In each collection branch I return true right after the foreach. I'm not restructuring the method or adding a shared helper, since every class keeps its own branch. I'll also drop the stale comments.

The clear-then-foreach order stays as it is, so a null or wrong-typed value still throws after the collection has been emptied. That is outside the return-value fix. A test should set each collection property with a valid enumerable and check that the result is true and the contents match. It should also check that an unrecognised name still returns false.